The periodic send loop that pushes layout and output settings to the MIX-VT4 is harder to read than it needs to be. Every setting, from pattern number and resolution to wipe pattern and background colour, is first copied into a shared temporary before it is compared, sent and recorded. That treatment only matters for values that can change while they are being sent: zoom, position and the selected input. I want the loop to read plainly, with the read-once handling kept where it matters and the unit still receiving the same commands.

Inside the bCommAction block, each setting is checked against a shadow field. If they differ, the setting is sent to mvt4 and the shadow is updated. Right now almost every check copies the live value into a local first: dSend for the doubles and iSend for the ints. The comparison, the mvt4 call and the shadow update all use that copy. The comment above the block explains why. A drag, a spin or a quick run of selections can change a value while it is being sent, so the shadow should record what was actually sent, and any newer value goes out on the next pass.

That reasoning fits MoveHorizontal, MoveVertical, ZoomSize and iInputSelect, which move continuously or in quick bursts. Pattern, resolution, aspect mode and ratios, transition, transition time, wipe pattern, the border values and the three background colour values probably change through single UI actions. For those, repeatedly assigning and reusing one shared iSend adds noise. It also makes each block look like it depends on whatever iSend held before. I will keep the snapshot for the three doubles and the input number. All the other checks except border width will compare and send the field itself. I will tighten the comment so it describes only those snapshot cases.

Another route is to keep the temporary everywhere and just give each setting its own named local. That removes the shared-variable confusion but keeps all the extra lines, even though most of these values gain little from being snapshotted. A further option is a helper that takes a getter, a sender and a shadow reference. But the aspect block sends different commands depending on whether the mode is 7, 8 or something else. The V and H ratio blocks also only send when the ratio is at least 20 and the matching mode is active, yet still record the new value. A generic helper would bend around those cases, so I am leaving the structure alone.

Declaration order needs care. iSend is currently declared before the first double check and then reused further down. I will declare it as an int at the input-select check instead. The iBorderWidth block still assigns and uses iSend, so that variable has to stay in scope. That block keeps its current form.

There is one edge case I will not dismiss. With direct reads, the field is read separately for the comparison, the send and the shadow assignment. If something writes AspectMode, iPatternSelect or a background colour field between those reads, the shadow could record a value the unit never received. I still need to check which threads write these fields before deciding whether direct reads are acceptable for each one. The aspect block is the most exposed case, because it reads AspectMode several times. The comment about tracking locals starting at 0, which means a zero-valued setting is not sent on the first pass, still holds and stays.

For tests, the important point is that after input selection, zoom or drag, the cycle leaves ZoomSize1, MoveHorizontal1 and MoveVertical1 equal to their live counterparts, and the unit holds the same numbers the screen shows. The UI test helper can wait for those shadows to match before taking its next step. The drag test should check the sent horizontal and vertical values against the percentage the drag works out to. The existing tests for aspect mode, transitions and background colour should pass unchanged. That confirms the same commands still reach the unit.